In RadarLegendModifier, the lazy creation of the legend placeholder and the assignment of its DataContext are written out twice: once in the attach path and once in the LegendTemplate change callback. The two copies can drift apart, so that the legend gets set up differently depending on whether the template arrives before or after attachment. The wanted outcome is a single place that defines how the legend comes into existence, with the behaviour in both paths unchanged.

Today, when the modifier attaches to a surface and LegendTemplate is non-null, it does `legend ?? new RadarLegendPlaceHolder()` and then sets DataContext to this. OnLegendTemplateChanged does the same thing through legendModifier, but only for a non-null new template. Clearing the template keeps the existing legend, and until a template is set, legend stays null and the attach and show paths pass that null to AddChild. That null-to-AddChild case is a separate concern and I'm not addressing it here. I'll pull the shared pair into a private instance method, EnsureLegend, and call it from both places. It is an instance method rather than a static helper because the static callback already has the modifier cast.

The conditions around each call stay the same. Attach still checks LegendTemplate != null, and the callback still guards on the new value. Re-setting DataContext on an existing legend stays harmless. I'll update the field's doc comment so it says creation happens in EnsureLegend. For tests, I'd pin a few things down. Setting a template before attach and setting it after attach should both yield a RadarLegendPlaceHolder whose DataContext is the modifier. Setting the template to null afterwards should keep that same instance. With no template, legend should stay null.